Cloning a DataBuffer that was allocated from a SegmentedMemoryPool does not give an independent copy. Writing to the clone can change the original, and a buffer whose window is shorter than its segment, with another segment allocated after it, may not keep its data through a clone. A clone should always own its array, hold the same values as the source, and leave the source untouched.

Right now Clone asks the source's m_MemoryPool for a new window of m_Length, builds a DataBuffer on that pool, and copies the data in with CopyFrom. That is fine for a plain pool. A SegmentedMemoryPool, though, holds one segment that every buffer from it follows, so a second allocation probably lands on the same storage the source uses, or on whatever segment the pool now tracks. The clone then aliases the original, or the copy meets a segment that moved. Reusing the segmented pool cannot give the separation a clone needs. So when m_MemoryPool is a SegmentedMemoryPool<T>, I give the clone a new MemoryPool<T> of its own. Every other pool type keeps the current behaviour. The clone keeps m_AllowResize.

The test covers two cases. In the first, a buffer comes from DataBufferFactory on a segmented pool; writing to its clone must leave the source's value alone. In the second, a 4-element window sits inside an 8-element segment and the ArrayManager hands out another segment afterwards. The clone must read back the stored value, and the source must still hold it too.